The abstract object kinds in this file (image, localized image, process action, query record, referenced server action, resource, role action, role and script) still declare their sealed `Icon` override and their shared static icon as `System.Drawing.Icon`. The model is moving to its own icon type, and these declarations no longer line up with it, so this part of the model does not build cleanly. Each of these kinds should expose its icon as the model's icon type. The icons themselves and the one-icon-per-kind-family sharing should stay exactly as they are.

Each abstract kind here follows the same pattern. A private static `_icon` is loaded once through `ModelExtensions.ToIcon` from a path under "ServiceStudio.Framework/Images/". A sealed `Icon` override returns that field, so every derived kind in a family shares one instance. The types in that pattern are `System.Drawing.Icon`. The override has to match the type declared by `AbstractObjectKind.Icon`, and the field has to accept what `ToIcon` returns. Both of those probably now use `ServiceStudio.Model.Icon`, which would explain why this file breaks. I still need to confirm the base signature and `ToIcon`'s return type before relying on that.

The fix is a type change in two places per kind: the override's return type and the static field. Paths, comments and getter bodies stay as they are. That keeps behaviour identical. The script kind still loads "JavaScript.png" through `ToIcon`. Query records still reuse "Entity.ico". Process actions still use "ProcessAction.ico". Each family still hands out its single shared instance.

I write the type as `global::ServiceStudio.Model.Icon` and not as a bare `Icon` with a using directive. Inside `ServiceStudio.Model`, a bare `Icon` can resolve to the wrong thing. A file that imports `System.Drawing` makes it ambiguous, and a nested type or member called `Icon` shadows it. The property itself is named `Icon`, so inside these classes the simple name is already crowded. A file-level `using static` directive is the other option the code suggests. But such a directive only works in the file that declares it, and it would silently mean something different wherever another `Icon` is in scope. Spelling the type out with the `global::` prefix is wordier, but it resolves the same way no matter which usings or nested types are around. The sibling files use the same style to pin `ImageFormat`, `Enumerations.DesignMode` and the `WebWidgetEvents` types, so this keeps things consistent.

The same treatment is needed outside this file. The `RichJavaScript.Kind` and the tutorial `IfBranch` kind have their own `_icon` fields and `Icon` overrides, and they change the same way. `RichJavaScript.Kind` keeps its nullable `Icon?` return. Any other kind deriving straight from `AbstractObjectKind` that still says `System.Drawing.Icon` will also fail to compile, so I should search for remaining overrides. Code that consumes `Kind.Icon` and expects a `System.Drawing.Icon` (a handle, `ToBitmap`, drawing calls) probably needs a conversion at the UI boundary. That still needs a look.

There is one edge case to keep in mind. These fields are static initializers on abstract base types. If `ToIcon` throws for any path, the failure shows up as a `TypeInitializationException` the first time the type is touched, not at the call site. Changing the declared type does not change that. It does mean the new icon type must load ".ico" and ".png" resources equally well, because the script kind depends on the PNG path.

A test should go through one concrete kind from each family and check a few things. `Icon` must be non-null and of the model icon type. Two kinds in the same family must return the same instance. Touching each abstract kind's type must not raise a type-initialization failure, with the JavaScript PNG included explicitly.